When the integration wrapper is released without a Shutdown, for example because a new Init replaces it, its heartbeat timer keeps running. The timer goes on sending workpaperHeartbeat calls to the server on behalf of a wrapper that no longer exists. Releasing a wrapper should stop its heartbeat, and its saved-flag tracking, while leaving the server connection alone.

Today the disposing branch of the managed wrapper's Dispose only calls ReleaseServerIntegration. It never touches the System.Timers.Timer instances it owns, HeartbeatTimer and TrackSavedFlagTimer. Those timers fire on their own threads, so once the wrapper is destroyed the heartbeat timer still ticks and calls into the integration. The fix that fits is to dispose both timers there, null-safe because either may never have been started, before releasing the integration. Tying the timers to the wrapper's lifetime fits better than making them stop themselves. I also keep this apart from Shutdown, because the connection is meant to outlive the wrapper in this path.

The test starts the heartbeat and shortens the interval through reflection so ticks come quickly. It waits until the server has seen at least two heartbeats, then calls DestroyIntegrationWrapper. After a short settle it counts heartbeat invocations, waits again, and checks the count has not grown. The settle matters because an elapsed callback may already be in flight when the timer is disposed. The test then shuts the integration down itself and frees the native memory by hand, since this path deliberately skips Shutdown.